The time and date getters are cluttered with casts that do nothing: literal zeros written as `(int) 0` and query results cast to the type they already have. I want these removed so the code reads clearly and the real conversions stand out, with no change in behaviour.

In the simulation branch, the time and date getters write `(int) 0` into every int out parameter, and `seconds` gets a plain `0.0`. In the query branch, hour and minute come from `(int)res[0]` and `(int)res[1]`, and seconds from `(double)res[2]`. The date getter casts each of its three `res` entries to int. The hour and minute casts are the only ones that do work. As the comment notes, 13.9 becomes 13, so those two truncations must stay. The `(double)` on seconds probably adds nothing because `res` holds doubles. In the date getter, `res` is probably already an int array, so its casts are redundant too. I still need to check that element type, because if it isn't int, dropping the cast will not compile.

I'll do the same cleanup in the sibling file that has identical time and date methods. Other spots need it too: the casts on `QueryInt32` results, the `(int)0` and `(int)255` bounds in the octet range checks, and `(object)` on `GetCacheValue()`. A test should pin down the current behaviour: zeros for all outputs in simulation, hour and minute truncated, seconds keeping their fraction, and date parts returned as-is.